A Session cannot do real work yet. It never opens a connection, its transaction context is never set, and its indexer only returns what is already cached. Users cannot create persistent instances, load them from the database by key, or run transactions with a chosen isolation level, savepoints, commit and rollback. A session also cannot be disposed to release its connection. Make Session a working unit of work. Each change should be written to the database immediately, and outside a transaction each write should commit by itself. Cached instances must never silently show stale state after a transaction ends or rolls back.

Right now Session is little more than a holder. The constructor checks the domain, stores it and builds a SessionCache over the domain's GlobalCache. The `realConnection` field is never assigned. `transactionContext` stays null. The `transaction` field exists, but nothing opens a transaction. The indexer returns `cache[key] as DataObject`, so an instance the session has not seen yet cannot be reached at all. TransactionState only wraps an IDbTransaction.

I want the session to own a connection and a persister from the start. The constructor should therefore open a connection through the domain's InternalDriver and ask the driver for a persister bound to this session. If the domain has no ObjectModel yet, it is not built, and the constructor should fail early with a clear message rather than later with a null reference.

For staleness I am using transaction contexts instead of clearing the cache. A new TransactionContext starts when a transaction begins, when it ends, and after a rollback to a savepoint. Each DataObject records the context in which its state was last read or written. When the indexer finds a cached instance whose context differs from the current one, it calls Revalidate. This keeps object identity inside the session stable while still forcing a re-read after a rollback. The cache can also hold a DataObjectInstantiationInfo (probably placed there by the global cache or by earlier fetches). I only trust it if its context matches the current one; otherwise I fetch again through the persister. A key with ID 0 returns null without any lookup. A removed or non-existent instance also comes back as null.

Instantiation has a wrinkle: persistent classes may be C# abstract, with properties that already call GetProperty and SetProperty. I could require users to write concrete subclasses, but that adds nothing. Instead I emit a sealed subclass with a default constructor into a dynamic module, once per source type, and cache it in a static table under a lock. This is separate from types marked with AbstractAttribute, which CreateObject must refuse, along with types that are not registered. CreateObject takes its id from the database model's DataObjectIdGenerator through the persister. It then sets the key with the type's ID, calls Create on the instance so its row is inserted, and caches the instance. FindType resolves a TypeID by scanning Types, and it throws if no type matches.

For transactions: BeginTransaction refuses to nest. It gets the real transaction from the persister, records the isolation level in TransactionState, and hands the transaction to the persister. Commit and Rollback both require an open transaction and then reset the state and the context. The IsolationLevel property reports Unspecified outside a transaction, and its setter requires a transaction. Savepoint creation, rollback and release are delegated to the persister. Dispose rolls back any open transaction and closes the connection. The session also needs DataObject to gain session, type, a removed flag, a transactionContext field, and SetInternalKey, Load, Create and Revalidate. The Persister needs the fetch, id-generation, transaction and savepoint operations. All of that still has to be checked against the driver implementations.

Tests should cover the following:
- Creating an object, then committing and reading it in a new session, yields an equal state.
- After a rollback, a cached instance shows the database state again.
- A second BeginTransaction throws, and so do Commit or the IsolationLevel setter without a transaction.
- An abstract persistent class instantiates through the generated subclass, and only one proxy type is built per source type.
- Key ID 0 returns null.
- Dispose with an open transaction leaves no change in the database.